The theme slot carousel has a hard-coded index 4 for the last slot when a swipe shifts right. That only works if there are exactly five slots. It should work for any number of slots, since `size` already holds the count. The manual read-modify-write blocks around `XPos` should also be simplified.

During a drag, each slot's `XPos` is read into a local, nudged by `diff * xInputScale`, and written back. On release, `ShiftLeft()` or `ShiftRight()` runs and one end slot is adjusted the same way. The right-shift branch targets `slots[4]`. The loop above it already iterates to `size`, so a carousel configured with a different slot count would move the wrong slot or index out of range. After `ShiftRight` the slot that wraps into the end position is probably the one at `size - 1`, matching how slot 0 is used after `ShiftLeft`. I want to confirm that against `ShiftRight`'s implementation.

`XPos` appears to be a property, so a compound assignment does the same get-add-set as the three-line locals and reads more clearly. The offset arithmetic stays `offset - slotSpace` and `offset + slotSpace`. A test should drive a right swipe past `-threshold` with a slot count other than five and check that the last slot ends up one `slotSpace` beyond its neighbour.